Buying coin or feather packs does not work. The purchase handler is created in a way that Unity never starts or updates, so the store is never set up and the handler has no game scene to report back to. When a coin or feather purchase reply does come back, it is read under a different key from the one the server sends, so the pack is never granted. Purchases should complete and grant their pack, and this should keep working across scene restarts.

Right now `GetInstance` builds `Purchaser` with `new`. Because `Purchaser` is a MonoBehaviour that is not attached to any GameObject, Unity never calls its Start or Update. The existing comment says as much: `gameScene` stays null on that object. `gameScene` is also private, so nothing outside can give it a scene. Separately, `GoogleCheckoutCallbackHandle` reads `jsonData["exist"]`. The offer handler's comment says the offer reply uses "exists", unlike "exist" in the coin and feather reply. The coin and feather reply needs to be read under "exists" as well, or it never grants. That comment, and the doc comment on the coin handler, have to be reworded to match.

I will create the singleton with `new GameObject("Purchaser").AddComponent<Purchaser>()` and mark that object with `DontDestroyOnLoad`. Unity then runs Start and Update on it, and it survives scene loads. I keep it a single long-lived listener rather than attaching a fresh one to each scene. The store probably holds on to the first listener it is initialised with, so swapping listeners on every restart would leave callbacks pointing at a dead object. Instead I make `gameScene` a public property. A small manager can then hand each new `GameScene` to the same `Purchaser` on init, and the purchase replies run on that scene's main thread.

Beyond this file, the scene setup needs to call that manager's Init. The pack dialogs can then go through `Purchaser.GetInstance()` to buy. A test should check three things. Repeated `GetInstance` calls return one instance, attached to a GameObject that persists across a scene load. Assigning a new scene replaces `gameScene`. A coin or feather reply carrying "exists" with the value 0 grants the pack at `purchaseIndex`, while a non-zero value grants nothing.